When a template is rendered first and only later added to a collection that sets its indentation, its cached output keeps the old indentation. The first-line tabs, line start and tabs should take effect in the output even after an earlier render, so nested templates line up correctly.

FormatableElement holds the indentation state: _firstLineTabs with its cached _firstLineTabsString, _lineStart, and _tabs with _tabsString. The setters for first-line tabs and tabs only act when the value actually differs, and then refresh the cached tab string. The line-start setter stores the value unconditionally. Nothing records that the indentation moved. A derived template that caches its rendered text therefore has no way to learn that a collection changed its indentation after the first render, and it reuses stale output.

I want a protected _changed flag in the base class, set in all three setters, so the indentation changes mark the element dirty without each subclass tracking this itself. RawTemplate probably also needs to set the flag when its values change, and its render path has to check the flag, rebuild when it is set, then clear it. I still need to look at that code. The line-start setter has no equality check, so assigning the same value will also force a rebuild. That costs a rebuild but stays correct. A test should render a template, then add it to a collection with different tabs, and check that the output carries the new indentation.